The test helper that handles modal dialogs takes an optional callback that picks how each dialog is answered. Nothing seems to need it, because every dialog just gets cancelled. Simplify the helper so it always cancels, and make its doc comment say so.

Right now `Dialogs` has a constructor parameter `Func<Form, DialogResult> answer = null`. On each timer tick it records each dialog, either the `msgbox_text` field or the form's type name. Then it sets `f.DialogResult` to `answer(f)` when a callback is given, and to `DialogResult.Cancel` otherwise. The summary says it "answers" dialogs, which implies it might choose different results. I think the callback is unused, but before I delete it I still need to search every `new Dialogs(...)` in the test project and confirm that none passes an argument. Otherwise those calls will stop compiling.

I'll remove the parameter entirely rather than keep it around with a default. A hook that no test uses only hides how the helper really behaves. The recording into `Seen` and the 50 ms timer stay as they are. After this, each dialog should be closed with Cancel, and its text or type should still show up in `Seen`.